Rune and ability tuning numbers are hardcoded as bare literals throughout the creature damage path: the Spark critical-chance bonus of 30, the Hunter critical-stack cap of 6, and the Mark combo damage of 18. The same numbers also appear in the player damage path and the projectile code, so retuning a rune means hunting down every copy and hoping they stay in sync. These values should come from one shared place so creature and PvP behaviour stay consistent and balance changes stay easy. Gameplay should not change.

In the creature damage path, the Spark rune adds a critical chance bonus of MathF.Round(30f * creature.SparkPotency) to primary or ability-6 hits before clearing the spark. Critical hits from ability 4 under UltimateHunterActive raise HunterCriticalStacks, capped at 6. A marked creature hit by anything other than ability 1 takes a follow-up combo hit of RuneCrafting.Scale(18, creature.MarkPotency). The same three literals are repeated in the player damage path, and the Hunter cap of 6 also appears in projectile handling. Nothing ties these copies together, so a balance edit to one copy silently splits creature and PvP behaviour.

I'll point all three at named fields on the shared rune level-one config (SparkCriticalChanceBonus, HunterMaxStacks, MarkComboDamage). The other damage paths will use the same names, so there is a single source for each value. I'm not adding a per-call-site override, because nothing in this code needs creature and player values to differ. Passing the values in as parameters would just push the duplication up to the callers. The control flow stays as it is: the suppressRuneTriggers checks, the abilityId conditions, the ClearSpark and ClearMark calls, and the recursive DamageCreature call for the mark combo.

The main edge is types. The stack cap feeds Math.Min before the byte cast, the spark bonus is multiplied by a float potency, and Scale takes the mark damage as its base. The config field types have to keep these expressions compiling with the same rounding, so I'll check them. Tests should pin the unchanged results: at potency 1 a sparked hit gains 30 critical chance, Hunter stacks stop at 6, and the mark combo deals 18 scaled by potency.